When two case notes are written from the same template for a patient, and the patient is then chosen again so the notes are read back, picking each note in the notes list should show that note's own text in its section's tab. Today only a single saved note is checked, and nothing shows that each reloaded note displays its own text rather than being blank or showing another note's text. Clinicians rely on opening a past note and seeing exactly what was written in it.

The screen that builds the note-text tabs creates a CaseNoteAdvancedTabItem for each detail, binds its txtNote1.Text to the detail's NoteText, hooks txtNote1_TextChanged, and only then adds the page to tabNoteText, before clearing bsChanging. So the binding is made while the text box is not yet part of the form's control tree. My guess is that the binding then works against the wrong binding context and gets re-set when the page is parented. That re-set can raise TextChanged through the handler that is already hooked, or leave the box showing stale or empty text when another note is chosen. With one note this hardly shows. With two notes reloaded it matters whether each tab really reflects the current item.

The smallest fix that follows the code's own binding pattern is to add the tab page first, and then bind and hook the event. I prefer this to filling Text by hand on each row change. That would bypass the NoteText binding the editor depends on for saving edits.

The test has to pin this down end to end. It writes two notes from the same template and then calls window.Form.SetPatient(0) so the data really comes back from the server and is not just the in-memory list. It checks that both reloaded notes have the template's type description and today's note and entry dates. Then it walks the grid rows, making each one current. For each row it asserts that bs.Current is that row's source object and reads tab page 0's txtNote1.Text. Reload order is probably not guaranteed, so the texts are compared after sorting. The test name grows to say it covers two notes, each with its own text.